Several query checks in the Access grading helper give wrong marks. One reads the reference database instead of the student's file and looks for the query name in its SQL instead of the expected text. The inner-join check never passes. The parameter checks compare the wrong collection. The query-definition comparison cannot iterate its collection at all. Action queries run before a re-check never reach the file. The result is that students lose marks on correct work, or the checks always return the same answer. Each check should judge the student's file against the reference as its name says.

These are separate defects in the DAO query checks, and they share one theme: a check reads the wrong object or compares the wrong thing. The contains check opens cretObjPath, which is the reference file, and tests def.SQL.Contains(para1). para1 is the query name, so the test really asks whether the reference query's SQL contains its own name. That has nothing to do with the student. The grading row View_ViewQueryDefsContains passes TopStudents as para1 and "Score > 79" as para2. So the check should open testObjPath, match the query by name to para1, and look for para2 in its SQL.

The inner-join comparison lowercases the SQL and then searches it for " INNER JOIN " in upper case. That can never match, so the check fails even when the record counts agree. The fix is to search for the lowercase form and leave the count comparison alone. Two checks mix up Parameters and Properties. One returns true when def.Parameters.Count equals num, but num is probably built up from a walk over properties, so the comparison should be against def.Properties.Count. I want to confirm that against the loop above it. The other walks def.Properties and def3.Properties and pairs them by name, even though the intent is to compare the query's parameters. I switch both loops to Parameter over Parameters. The pairing stays by name only, and type is still not compared.

The query-definition equality check declares its loop variables as Field while it iterates database.QueryDefs. Each element is a QueryDef, so the loop probably throws on the first cast instead of comparing anything. I retype both loops as QueryDef and keep the name matching on Trim() as it is.

The action-query path sets _ace.DataPath to string.Format(DataBase.StrOleDb, path). The data access layer builds the connection string from a plain file path, so the string ends up wrapped twice and the connection fails. The surrounding try swallows that failure, which means the later read sees an unchanged file and the mark is quietly wrong. Assigning testObjPath and crPath directly fixes this for both the student and reference runs. I also need to look at any other callers that set DataPath to make sure none still pass a formatted string.

A test should build a reference and a student database with a few queries and alter one of them in the student copy. It should then pin exactly which checks fail. The ones to cover are a contains check that finds para2 only in the student's SQL, an inner-join query whose counts match, a query-definition comparison that actually runs, and an action query such as AddClass that really changes both files before the follow-up SELECT. The tests should assert both the list of failed marks and the total score. The Table_Where family in the companion class also drops its leading-space rule. The same test run should therefore use filters like "Score < 60" without a leading space.